When I attach extended data and enter several string values one after another, the later strings don't reliably accumulate on the selected entities; earlier appends seem to get lost. Every string typed before pressing RETURN should end up in that entity's list, in order.

Inside the loop that keeps prompting with GetString, each extra string is appended by calling c.Modify on the same `entities` collection that was selected before the loop began. The lambda reads ExtendedData(c, e) for `key`, appends XdataValue.Convert(1000, more.Text), and writes the list back through SetExtendedData. If Modify produces updated entity instances instead of changing the held ones in place, which is probably the case, then each pass reads from the stale originals. Every append would start again from the pre-loop list, and only the last string would survive after the first.

My fix is to re-resolve the selection on every pass with c.FindAll92(entities) before calling Modify, so each append sees the result of the one before it. I don't know where the name FindAll92 comes from, and I still need to confirm it looks entities up by identity and returns their current state. Re-resolving once before the loop would not help, because the loop itself is what creates the newer versions.

The lambda stays the same, including creating the list when an entity lacks it. A test should enter three strings and then check that the entity holds all of them, in order.